The seasonal overlay rules in ChunkUpdateService key off the literal game ID "zallavex-seasonal" and the literal metadata path "ZallavexWorld/Config/Seasonal/launcher.json". These appear in several places: update planning, staging validation, the install lock, scope validation, and options normalisation. If a copy is mistyped or drifts, seasonal updates quietly lose their guarantees. I want every one of these checks to read from the same definition the seasonal policy already owns, with behaviour unchanged.

The parallel-download limit constant also carries an unclear name. It should be renamed to plainly describe the limit it enforces.

Right now ChunkUpdateService decides whether an update is seasonal by comparing options.GameId against the string "zallavex-seasonal". It does that in four places. The first is the planning path, which computes writeSeasonConfig and otherwise validates the installed launcher.json. The second is AcquireInstallLock, which forces the install-root lock for seasonal games. The third is ValidateSeasonalScope, which requires the verification paths to equal the full set of target files. The fourth is the options normalisation, which forces UpdateVerificationMode.VerifyAll. The metadata path is also spelled out three times: in the changed-file check, the installed-file validation, and the transaction.Stage call before applying.

The problem is duplication rather than a live bug. SeasonalOverlayPolicy already owns ValidateMetadataAsync, so it is the natural owner of the game ID and the metadata path too. If someone edits one literal and misses the others, the outcome is bad. For example, writeSeasonConfig could see the config as unchanged while the staging validation looks at a different path. Or the lock and the VerifyAll override could stop applying to the seasonal game. Any of these would silently drop part of the seasonal guarantees. I will expose GameId and MetadataPath on SeasonalOverlayPolicy and reference them everywhere in this service.

I could introduce private constants inside ChunkUpdateService instead. That would still leave the policy class and this service as two separate sources for the same facts. The policy is the one that validates the metadata file, so putting the path next to that validation keeps the knowledge together. I need to check that SeasonalOverlayPolicy actually declares these as public constants with exactly the current values. The path comparison in changed.Any uses ordinal equality, not the OrdinalIgnoreCase used in ValidateSeasonalScope. Keeping the same casing in the constant keeps that behaviour identical, and I am not changing the comparison semantics here.

Alongside this, the local const MaxGearCutConnections in the options validation becomes MaxConnections. It only bounds MaxParallelDownloads, and the value stays 32 with the same range check and the same ArgumentOutOfRangeException. The old name hinted at a tie to gear-cut chunking that the check does not have. The sibling changes elsewhere do the same kind of tidying: named protocol limits in place of literal sizes, GearChunker.MinSize in place of a raw chunk threshold, and clearer local names. So this fits a broader clean-up, not a functional change.

There are a few edge cases. Should GameId come out as anything other than a compile-time constant, the comparisons still work, but I want them as constants so they are obviously immutable. The VerifyAll override in normalisation must still take priority over the caller's VerificationMode. The install lock must still be taken when UseInstallRootLock is false but the game is seasonal. I should also look for other files that compare against the seasonal ID or the launcher.json path and point them at the same members. That search still needs doing.

Tests should pin the behaviour that must not move. A seasonal update whose changed set includes the metadata path validates the staged copy. One without it validates the installed copy. A seasonal game gets VerifyAll regardless of the requested mode and always takes the root lock. ValidateSeasonalScope rejects a partial verification set. MaxParallelDownloads of 0 and 33 throw while 1 and 32 pass. Finally, a simple assertion that SeasonalOverlayPolicy.GameId and MetadataPath hold the expected strings guards against accidental edits.